Reading the HIPAAsuite `source` setting fails for standard, non-admin users when the key exists only under HKLM or HKU\.DEFAULT. Opening those hives asks for write access that ordinary users lack, so the lookup breaks even though the setting only needs to be read.

Right now the lookup of `regSettingsPath` tries HKCU first, then LocalMachine, then `.DEFAULT` under Users, and each `OpenSubKey` call passes `true` for writable. For HKCU that is fine. For HKLM and HKU\.DEFAULT, a non-elevated user usually cannot open the key for writing, so the call probably throws instead of handing back a key. The code then never reaches `key.GetValue("source")`, even though the value is there and readable. These fallbacks are only ever read from, so asking for write access there serves no purpose.

I am switching only the LocalMachine and Users fallbacks to read-only. HKCU stays writable in case something writes through that handle. The registry manager has the same three-hive fallback and gets the same fix. I should check that nothing later writes through `key` or `regKeyUser` when it came from a fallback, because a write on a read-only handle would now throw. A test should read `source` as a standard user with the key present only in HKLM.